The labelling plugin cannot place labels sensibly. Commands such as LabelAllObjects, UpdateLabelling, ResetLabelling, DeleteAllLabels and OptiPos need a positioning service from the container, and the plugin supplies none. Even where a position is found, nothing stops a label from covering other objects in the drawing. The label of a pipe should sit at its preferred spot when that spot is clear. When another object is in the way, the label should move to the first nearby position where it covers nothing, so drawings stay readable.

Today the plugin's OnLoadingPlugin only hooks Workspace.ProjectCreated. It registers nothing for IPositionierungsService or IBeschriftungsService. The commands that depend on those contracts probably fail to resolve, or run without any knowledge of what the drawing already holds. The contract carries a BitmapDocument, which suggests rasterising the drawing to find free space. I would rather keep occupancy simple. When a document is loaded, I take the bounding box of every graphic object in model space, and I add the boxes of labels already placed. A candidate position is the centre of the label box. It is free when that box overlaps none of the occupied boxes. The preferred position is checked first and taken if it is free. Otherwise I take the first free candidate, or the cheapest one when a cost function is given. If nothing is free, the result is null, and callers have to cope with that. The search-region overload steps through the region with the same step size the strategies use.

Both services then need registering in the plugin. The studio test should resolve IPositionierungsService and each of those commands' types. It must first register an IProgressIndicator, the way the main window does.

The labelling test should pin one concrete case. A pipe runs from (0,0,0) to (10,0,0), and a small circle sits at (5.6, 0.1). Labelling the pipe with "DN 25" through Positioniere should return exactly one strategy, and that strategy's entity should be the pipe. At the template's text height of 0.175, the box is 0.875 by 0.175. It covers the circle at the pipe's middle and at the first corner and step positions. So AufhängePunkt must come out at (5.875, 0.175 plus the step), where the step is 0.15 times the box diagonal.